The device plug-in code that walks LNS collections (device templates, LonMark objects, networks and systems) wraps every item lookup in an explicit cast or an `as` conversion to the LNSAPPLib interface it expects. The typed accessors probably already return those interfaces, so the conversions are noise. They make the registration and network-opening paths harder to read and can hide type mismatches behind silent nulls. I want these lookups to use the typed results directly, with plug-in command registration and network/system opening behaving exactly as they do today.

Right now each lookup converts its result. `colTemplates.ItemByProgramId(TEMPLATE_PROGID)` and `templates.ItemByProgramId(TEMPLATE_PROGID)` are followed by `as LNSAPPLib.ILcaDeviceTemplate`. `lonmarkObjects[i]` is hard-cast to `ILcaLonMarkObject` in both the registration loop and the second template loop. `networks[n]` and `systems[1]` are converted with `as` to `ILcaNetwork` and `ILcaSystem`. Each result is assigned to a variable already declared with that interface type. That only makes sense if the accessor returns something looser. Since the code is meant to compile without the conversions, the interop members probably return these interfaces already, and the casts add nothing.

I prefer dropping the conversions over keeping them "for safety" because of what they do when a type doesn't match. An `as` would quietly produce null. For the templates, that null would look the same as a missing template. For `network`, it would turn into a NullReferenceException at `network.Name`, and the surrounding try would swallow it. A hard cast would fail only at runtime. With direct typed assignment, any mismatch shows up at compile time instead. If the accessors return exactly the declared interfaces, nothing changes at runtime.

The main thing to confirm is that the interop signatures really are typed as I assume: `ItemByProgramId`, the indexers on `ILcaLonMarkObjects`, `ILcaNetworks` and `ILcaSystems`. The other files changing alongside this probably cover that, but I still need to check. If any accessor still returns `object`, the assignment won't compile, and that's the signal to fix the declaration rather than bring the cast back. The existing try/catch around `ItemByProgramId` stays, since a missing program ID still throws. The 1-based loops over `Count` and the `systems[1]` access are left alone.

A test should check that the project builds, and that registration still enumerates every LonMark object's `ComponentApps` for a known template. It should also confirm that opening networks still opens the first system of each network, closed ones included. Lookups of an unknown program ID should still end up in the catch path, as before.